In the ZenmeNia material editor's view model, the local variable that holds the result of the common-status query is called `perfectLcdCommonModel`. That name points to an unrelated product and misleads anyone reading the status-aggregation code. It should get a neutral name that matches its type, with no change in behaviour.

Inside the `IAdZenmeNiaRepository` using block, the view model awaits `QueryCommonStatus` on the batch items and stores the `ZenmeNiaCommonModel` result in `perfectLcdCommonModel`. If the result is not cancelled, it copies `CommonState` into `innerZenmeniaModel.Status` and raises "Status". It sets `DisplayState` from `CommonDisplayStatus` or "<各异>". It sets `StatusMask` to null when `HasCommonState` holds and to "<各异>" otherwise. The logic is correct, but the variable name suggests an LCD model, probably carried over from a similar view model. That makes the code look like it reads the wrong data.

I'll rename it to `commonModel`, which is short and matches the type. A longer `zenmeNiaCommonModel` would work too, but `commonModel` is enough in this small scope. The rename is local, so nothing outside the method changes. I still need to replace every use inside the block: the `IsCancelled` check, `CommonState`, both display-status reads and `HasCommonState`. The comments and the "<各异>" strings stay as they are. No new test is needed because behaviour is unchanged, but any existing tests covering the cancelled and mixed-state paths should still pass.